Two bugs in the phone app's browser page. First, when a retry succeeds after a connection error, the page still counts the successful load as another failure, shows the "cannot connect" alert again and keeps the site hidden. Second, tapping Open in browser or Refresh just after Home crashes, because there is no page to act on yet. A successful retry should simply show the site, and those buttons should quietly do nothing when there is nothing to open.

In WebBrowserOnLoadCompleted, a load that completes while _isAlert is set calls WebBrowserOnNavigationFailed again and then clears the flag. It never makes the browser visible or sets _isDisplayingWebSite. So after an error, the retry that actually works raises the alert once more, and only a second retry shows the page. A completed load means the connection is back. The right behaviour is to clear _isAlert and then fall through to the normal path: log, set WebBrowser.Visibility to Visible, set _isDisplayingWebSite. The existing test that expects one more alert on the first retry has to flip: no alert text, Source equals the front page, browser Visible.

The crash comes from the helper's Uri getter, which indexes _history directly and throws when Home has just cleared it. Wrapping the button handler in a try/catch would only hide the cause. Instead I'll have Uri return null when the history is empty. btnOpenBrowser_Click then returns early on null and launches no WebBrowserTask. Refresh has the same indexing problem, so it should only navigate when the history has entries. A test should tap Home, then Open in browser and confirm no WebBrowserTask starts. It should then tap Refresh and confirm the browser stays on the front page.